The survival-mode test builds its own asteroid prefab by hand, copying the setup the tournament scene already does for its asteroid. The two copies can drift apart. The test should get an asteroid wired exactly like the real scene's, so it checks what actually ships.

Today SurvivalAsteroid in ModeTests makes an "Asteroid" prefab with TournamentScene.Make and adds Asteroid, Rigidbody, AudioSource, ParticleSystem, Renderer and Collider itself. It then sets AsteroidImpact and OneUp to Beep and ScorePrefab to a bare "Score" prefab. TournamentScene.Build does the same component setup inline, but it uses real clips through Clip("OneUp") and Clip("Impact"), adds AsteroidCollision1 and AsteroidCollision2, and gets the score effect from Effect("Score"). The test's copy is already short on fields. The cause is that the asteroid setup lives only inside Build, so the test cannot reuse it.

I'll pull that setup out of Build into a static TournamentScene.Asteroid(position, prefab) that returns the Asteroid component. Build calls it with its fixed position and prefab false. The test calls it with Vector3.zero and prefab true, sets Survival, and returns rock.gameObject. I'm not calling Build from the test because it also creates Progress, the paddles and the rest of the scene. The survival tests should still pass now that the asteroid has real clips instead of Beep and both collision clips are set. I need to check that none of them compared against Beep.